When the program runs under a locale that uses a comma as the decimal separator, numbers written with a dot are read wrongly or fail to parse. This affects the Y-axis range and operator values. Numeric text should parse the same way whatever the user's regional settings are.

The Y-range setup reads orig_min.Y and orig_max.Y from the tx array. It takes tx[1] and tx[2] when english is set and tx[5] and tx[6] otherwise, and passes each through Convert.ToDouble with no format provider, so the current culture decides the decimal separator. On a comma-decimal machine, a value like "1.5" either throws or becomes a different number, and view_min and view_max then inherit the bad range. The english flag picks which columns to read, not how to read numbers, so it does not cover this. I will pass CultureInfo.InvariantCulture on all four conversions instead of changing the thread culture globally, which would also change how numbers are displayed.

The operator parser elsewhere has the same unqualified Convert.ToDouble on op.Substring(1), so it gets the invariant culture too, and its comment should say the number is written with a dot. Other parses in the project probably need a look as well. A test should set a comma-decimal culture, feed dotted values, and check that the Y range and operator values come out exact.